Several report forms under Nomina.ReportForms keep fields that are written but never read. One example is a DataRow array that is sized to the selected grid rows and then never filled or used. These dead fields clutter the code and produce unused-variable warnings. The forms should build the same filter strings and behave exactly as they do now, without the leftover state.

In frmNovedadesXPeriodo the private field rows gets a fresh DataRow array twice: once sized to gvPeriodos.SelectedRowsCount and once to gvNovedades.SelectedRowsCount. Nothing in the loops that follow reads it or stores into it. Those loops walk GetSelectedRows(), skip negative handles because they are group rows, and append ids to sPeriodos and sConceptos. The array is probably left over from an earlier approach that collected whole rows. One option is to put it to use, but the string builders already do the job, so I will delete the field and both allocations. Nothing else depends on it, and the output strings are not touched.

The same pattern appears in the periods export form, which also has a rows field, and in another report whose DateTime tiempo is set before the BackgroundWorker starts and is never read. I will remove those as well. I should search each file to confirm nothing else refers to them. A quick check is enough: confirm that the comma-separated ids for a given selection, including one that covers group rows, come out unchanged.